Two browser input formats get wrong values from the server. A plain time value such as "14:30" for a time input does not reach the browser correctly. Week input values are often not accepted or show the wrong week: weeks below 10 lack a leading zero, and the week and year numbering does not match ISO weeks around the turn of the year. Both should produce values the browser's native time and week inputs accept.

When a time value parses as a TimeSpan, the code formats it with "HH:mm". TimeSpan custom formats have no "H" specifier, and a literal colon has to be escaped, so this format string is invalid. It probably throws a FormatException instead of returning a time. The TimeSpan equivalent is @"hh\:mm". That gives zero-padded hours and minutes, which is what the time input wants. A test should check that "14:30" and "09:05" come back unchanged.

ConvertValueToWeekOfYear uses CalendarWeekRule.FirstDay, which is not ISO 8601. It also prints the week without padding, so the browser rejects "2024-W5". .NET's FirstFourDayWeek with Monday matches ISO except for some late-December Mondays to Wednesdays, which belong to week 1 of the next year. Moving Monday to Wednesday forward by three days puts the date on that week's Thursday, Friday or Saturday, which share the Thursday's ISO week, and the Thursday decides the ISO week, so GetWeekOfYear gives the right number. If the shift crosses into January, dt.Year already becomes the next year. Early-January days can still fall in the previous year's week 52 or 53, so the year check has to cover 53 too, not only 52. The week gets formatted as D2. Tests should cover 2024-12-30 → 2025-W01, 2021-01-01 → 2020-W53, 2023-01-01 → 2022-W52, and a single-digit week that needs padding. Text that does not parse still comes back as is.